In the landscape options window, the language buttons never get filled, so players cannot switch the game's language from the menu options. Opening the options window should show the available languages right away. Only the landscape window should request them, not every options window.

The options window's Start only calls init, which sets up the difficulty and object scale buttons. Nothing asks for the language list, so the path that adds language buttons (addLangButtons) never runs and the language area stays empty. The fix is to have Start call GUIMenuManager.instance.GetLanguages after init. I gate the call on this being GUIMenuManager.instance.options, because only the landscape window has the language buttons. Any other OptionsWindow instance should not trigger the request or fill buttons it doesn't own. I also update the class summary so it mentions the language buttons.

GetLanguages probably depends on the static checkip flag in GUIMenuManager. The test helper StartMenu therefore resets checkip to true by reflection so that each simulated fresh start behaves like a new process. A test should start the Menu scene, open the options and check that the language buttons appear. It should also check that choosing a language changes LEManager.CurrentLocSet, and Dispose should restore that afterwards.